On the registration email step, whether the email "has not changed", what goes into the cached account as username and email, and what the step returns all come from the raw entered field rather than the value the command already checked. They should all use that checked value.

The command compares `_originalEmail` against the `_email` field. When they match, it builds a `MeObject` whose `Account.Username` and `Account.Email` are set from `_email` and starts the state machine with `ActivateUserEvent`. Otherwise it shows the activity popup and completes `Completion` with `_email`. Earlier in the method there is an early return, and a local `email` is probably worked out from the input before that check. If that local differs from the field, for example after cleanup, the branch choice, the cached account and the completion result can all disagree with what was checked. An unchanged address might then be sent through activation again.

I will use the local `email` in all four places. I won't write the cleaned value back into `_email`, because that field probably backs the input the user sees. I still need to confirm how `email` is derived. A test should check that the original address with only cosmetic differences still takes the unchanged path, and that the cached account and `Completion` both hold the checked value.